When the app opens from a push notification for a transaction that can't be loaded, for example because it doesn't exist, the failure escapes the startup flow. The user should see an error message, then land on the main tabs and stay logged in.

Today, after a saved login, startup sends the Firebase token and sets MainPage to a TabMainPage. It then awaits PedidoParaAvaliacaoGetAsync and, when tipoNotificacao is "TRANSACAO", calls TransacaoGetAsync on the notification code. If that call throws, the exception probably reaches the outer catch around the login block. That catch is meant for login failures, so a bad transaction id gets treated like one. I don't want to check the transaction up front. Any API error here should be handled the same way, so I'll put a separate try/catch around the evaluation and notification lookup only. On failure it shows ex.Message under the title "Erro" and keeps the TabMainPage that was already set.

The test starts the app with a Bundle whose codigoNotificacao is a GUID that doesn't match any transaction and whose tipoNotificacao is "TRANSACAO". It checks that an "Erro" alert appears with "Transação não encontrada.", that answering OK leaves the user on the Início tab, and that Salvo.Email is still joao's.